Three battle bugs need fixing. A player unit that an ENH vampire turns is counted again in the troop tallies. A unit killed while frozen dies and scores at once, instead of when the ice breaks. The hit shake also knocks units out of their depth.

The troop-counting block in the setup code runs for every character that comes into being. When an ENH vampire converts a player unit, that unit is set up again on the enemy side, so its type is counted a second time. I will return before the tally unless `mlayer` is 10, the player layer, so each unit is counted only once. A test should turn a pikeman and check that `Global.PikemenCount` stays at 1.

In the death check, a frozen unit at zero HP goes straight on to hide `bloodSlot` and finish its death. I will return false when `isFreeZe` is set, so the unit falls, and counts, once the ice breaks. `doFreeZe` probably completes the death then, but that still needs a look. The early return comes after the per-type count decrements, so I must confirm nothing is decremented twice. A test should check that the score does not move while the ice holds and rises by 100 once it breaks. Separately, the shake coroutine mixes the world `position.z` into `localPosition`. That is wrong whenever the parent is offset, so it should use `localPosition.z`.